The hourly reward records only the day of the month it was claimed. The reward then appears on the same calendar day of a later month as though no day had passed, and it is not granted at once. It should unlock on any different calendar date, and the menu tests should check that.

MenuManager stores DateTime.Now.Day in the "Date" pref. It then compares that value with today's day of the month to choose between the same-day countdown, which is built from "Hr" minus the current minutes, and the "any other day" branch that makes the reward available at once. A day of the month repeats every month. If the player comes back on the 14th of a later month, the code treats it as the same day and runs the countdown against a stale "Hr". The fix is to store an absolute day count, (DateTime.Today - DateTime.MinValue).Days. It is still an int, so the pref type stays the same, and it never repeats. Old saved values of 1–31 simply differ from today's count, so those players get the reward right away, which is acceptable.

The tests seed "Date" through Countdown and must use the same expression. Otherwise the same-day case would never match. HourlyRewardIsDueOnceItsTimeOrDayHasPassed keeps 0 as the "different day" sentinel. The tests should check that today's count gives the countdown and that another value gives an immediately interactable button.